The two converters that map a nullable fixed-price flag to Visibility do nothing useful today. Both Convert and both ConvertBack return null, so bound elements never show or hide by price state. Fixed-price controls should appear only when the price is fixed, and unfixed-price controls only when it is not fixed. When the state is unknown, both should stay hidden.

Right now each of the two converter classes in SyreLia returns null from Convert and from ConvertBack. A binding that uses them gets no Visibility value, so it cannot drive the element's state. The fix has to respect the tri-state input. Null means the price state is not known, and in that case neither element should appear. That rules out simply negating the fixed converter for the unfixed one, because that would show the unfixed element for null. Instead I test `value as bool?` against true in the first converter and against false in the second. Anything that is not a bool, including null, becomes Collapsed in both. I also update the header comment to state these rules.

ConvertBack maps Visible to true for the fixed converter and to false for the unfixed one. Any other Visibility, or a value that is not a Visibility, gives false for the fixed converter and true for the unfixed one. Null cannot be recovered on the way back, which is acceptable. Tests should cover true, false, null and a non-bool for each converter, plus the round-trip of Visible and Collapsed.